Several methods in the browser automation wrapper release the unmanaged strings they pass to native calls through a roundabout pattern. Each one first stores the pointer in a throwaway IntPtr local with a name like _id1, _id2, _text2 or id, then frees that local. In one place the same step carries a two-line comment explaining it. The pattern is repeated across navigation, clicking, text setting, user agent, image URL and soft-info methods, and it clutters code that is already unsafe and easy to misread. Please tidy this cleanup so each release is direct and easy to read, with behaviour exactly as it is now.

Each of these unsafe methods marshals one or two managed strings into unmanaged memory as sbyte pointers, hands them to a NativeMethods call, and then frees them. Today the freeing always goes the same way. A new IntPtr is built from the sbyte pointer, stored in a local (id, _id1, _id2, _text2, _className1 and so on), and that local is passed to Marshal.FreeHGlobal. Only one method carries the comment, which says the pointer is wrapped back into an IntPtr because FreeHGlobal accepts only that type. The locals are never used again, and several reuse names that mean something else elsewhere. In SetElementTextById, for example, _id1 is the sbyte pointer and _id2 is its IntPtr copy, which reads poorly.

The simplest fix is to construct the IntPtr inline in the FreeHGlobal call. That drops the extra locals and the comment, since passing new IntPtr(ptr) straight in makes the conversion obvious. I could also change how the strings are allocated, or switch to IntPtr throughout and cast only at the native call. That would touch the allocation lines and the NativeMethods signatures, which is more than this tidy-up needs. Wrapping the free in a helper is another choice, but it adds a name for a one-line expression, so I'll keep the inline call.

Ordering and semantics must not move. Every free still happens after the native call, and return values like value in RobotClickElementById, ClickElementsByClass and ClickElementByName are still captured before the free and returned after it. In SetElementTextById both pointers are still freed, _id1 first and then _text1. The URL-setting method keeps its free inside the existing try block, so its exception handling stays as it is. Some of these methods free only after the native call returns normally, with no try/finally, and that stays as it is here. I'll keep the reshaping purely mechanical.

Nothing outside this file should need to change, because every public signature stays the same. Tests are mostly a regression guard. Calling each affected method with ordinary strings should behave as before, the click methods should return whatever the native layer reports, and there should be no crash or double free when they are called many times in a row.